The plan page filters networks by comparing `n.Kind` against the bare strings "virtual" and "unknown". It also reaches `PlanStatus` through an odd `Core.` prefix, and it builds its header rows with an awkwardly named `Kit.Line_` helper. The page should use the typed network kind, refer to core types directly as the other UI files are to do, and use the clearer row helper. Behaviour must stay the same: the same networks are listed and each card is laid out the same way.

Today the page's list query keeps a network if `PlanGb > 0` or if `Kind` is neither "virtual" nor "unknown" as strings. A typo in either literal would compile and quietly change which cards appear. That is the reason to compare against `NetKind.Virtual` and `NetKind.Unknown`, which needs `Kind` to be of a `NetKind` type. I have to confirm that the network model exposes it that way, and that `KindName` still gives the display text used in the card header. The `Core.PlanStatus.For` call depends on how `Core` is resolved in this file. The other UI files are dropping their `using Core = Tally.Core.Fmt` alias for a plain `using Tally.Core`. I'll write `PlanStatus.For` directly and make this file's usings match the other UI files.

The `Kit.Line_` calls become `Kit.Flow`, and their arguments stay the same: the spacing value, the text items, the fields and the save button. I need to check that `Flow` exists in `Kit` with the same signature, and that no other callers of `Line_` are left. A test, or a quick manual pass, should confirm the list is unchanged. A virtual network with a plan still shows. A virtual or unknown network with no plan is hidden. Every other kind shows even without a plan. The header and allowance rows should also keep their layout.